The player's bus gets its "Player" tag inside the world-side assembly that adds the windscreen rain and mirrors, even though the traffic-side assembly is meant to own that tag. The tag should be set in exactly one place.

Right now PecasDoOnibusMundo writes bus.tag = "Player" before attaching chuvaVidros and the mirrors. The world's triggers and CyveviaChuvaVidrosJogadorUltra look for the bus by that tag, so it matters, but this builder is about world pieces, not the bus's identity. The plan is for the tag to come from PecasDoOnibusTrafego. Having both builders write it splits ownership, and a later change to one could quietly disagree with the other.

So I drop the assignment here and reword the comment to say the bus is tagged Player in PecasDoOnibusTrafego. Before relying on that, I still need to confirm that PecasDoOnibusTrafego actually sets the tag and runs on every path that reaches PecasDoOnibusMundo. If some scene builds the world pieces without the traffic pieces, that bus would lose its tag, and the triggers and windscreen rain would stop finding it. A test should build the player's bus through the full scene setup and check that it ends up tagged "Player".